When a journal entry is approved, its lines in the book of accounts get the new status and posted date, but they do not reliably carry the journal entry as it now stands. The ledger should show each approved line linked to its current journal entry, so reports built from the book stay correct.

Today `UpdateBookOfAccountStatus` receives the `JournalEntry` but never uses it. It loops over the given `BookOfAccount` lines, sets `BookOfAccountStatus` and, when `postedDate` has a value, `PostedDate`, then writes them back. Those lines are probably loaded separately from the entry being approved. Their `JournalEntry` reference can then be missing, or can point at an older copy that does not match the entry just changed. The book, trial balance and profit and loss all read from these lines, so a bad link gives wrong or empty results.

I could make every caller set the reference before calling. But the method already takes the entry, and its summary says it writes the lines back, so the simplest fix is to assign `bookOfAccount.JournalEntry = journalEntry` in the same loop. I still need to check how the write-back handles that reference, so it updates the existing entry and does not insert or overwrite it. A test should create a pending voucher, approve it, and check that `GetBookOfAccountTransactionList` returns the debit line with that entry's id, the right value and `Approved` status.